The private helper that builds the plane through two longitudinal rebars has a misspelled name, "Longtitudal" instead of "Longitudinal". This makes it hard to search for and reads badly in reviews. It should be spelled correctly, and the geometry it computes must not change.

The static helper PlaneOfLongtitudalRebars takes two lists of ContourPoint and returns a GeometricPlane through both ends of the first bar and the start of the second. Its own comment notes that collinear points throw. The spelling mistake is purely cosmetic, but anyone grepping for "longitudinal" misses it. I plan to rename it to PlaneOfLongitudinalRebars and leave the signature and body untouched. The only caller inside this file is the one that builds perpLine from the two farthest-apart reinforcements, inside a try/catch, and I will update it.

The method is private static, so nothing outside this class can bind to it, and I expect no other references. A quick project-wide search is still worth running before I finish, in case something reaches it through reflection or text. No test needs new behaviour. A build succeeding, plus any existing tests around the perpendicular-line logic, should be enough to confirm nothing changed.